The planner's time code has the number of minutes in a day, 1440, written out as a bare literal in many places across several files. These include the caption and tooltip time strings, the loops that peel whole days off a precision value, the day-offset calculation for events that end on a later date, the header-placement checks, and the display-boundary math. The literal hides what the number means and leaves room for one copy to drift from the others. I want every use to refer to one shared, named value on the date utility, with behaviour exactly as it is now.

Right now the event-positioning code works in "precisions": minute counts from midnight that can run past a single day. Wherever it needs a day's worth of minutes, it writes 1440 inline. In this file that happens in several places. The fallback caption adds 1440 so the begin string stays positive when BeginOffset reaches back before midnight. The begin and end loops subtract 1440 and count days, so that 1530 becomes one day plus 01:30. The date-difference code multiplies ts.TotalDays by 1440, or sets t to exactly 1440 for an end at midnight of the next day. The wrap rule adds 1440 to EndPrecision and prec when the end is earlier than the begin. The header checks compare prec, or (itemEnd + StartPosition) * TimeUnit, against 1440. The sibling files repeat the same patterns, and one of them also uses the number to turn a day difference into cell counts and to size EndPosition.

The problem is not wrong output. The same magic number is spread over many expressions with no name, and the reader has to work out each time that it means a day. I will route all of them through a single DateUtil.MinutesInaDay. The code already calls DateUtil.GetTimeString in these places, so that class is the natural home.

I am deliberately not using something like TimeSpan.FromDays(1).TotalMinutes. That is a double. It would break the integer arithmetic everywhere it is used: prec -= ..., (int)ts.TotalDays * ..., and above all the display code's DateUtil.MinutesInaDay / display.TimeUnit. A nearby comment notes that this expression relies on integer division, unlike the End branch, which divides by a double. So the shared value must be an int constant equal to 1440. With that, every expression keeps its current type and result, including the cast precedence in (int)ts.TotalDays * MinutesInaDay, where the cast still applies to TotalDays first. I also do not want a private constant in each file. The same concept appears in at least four files, and one shared definition is the point of the change.

The edge cases come from the comparisons, and I must not touch them. The loops use >= (or !(x < ...) in one sibling file), so exactly 1440 becomes the next day at 00:00. The header check on prec uses a strict >, while the cell-based check uses >=. The next-day-at-midnight branch keeps its exact 1440 offset, and only the other branches set InHeader. The negative-difference branch still negates a negative product to give a positive t. Swapping in the name must leave each operator exactly as it is. The explanatory comments can keep the literal 1440 in their worked examples, because those show the value, not the symbol.

Besides this file, the other planner files need the same substitution, and DateUtil needs the constant itself. Files I have not opened may still carry a literal 1440 meaning a day, so I should search the project for it. I should also check that no 1440 used for some other purpose gets replaced by mistake.

Tests should pin the existing behaviour so the refactor is seen to change nothing. An EndPrecision of 1530 should yield one extra day at 01:30. The fallback caption for begin 30, offset 2, unit 30 should read as 1410 minutes, that is 23:30. Begin 1380 with end 60 should wrap to 1500. An end exactly at midnight of the next day should not force InHeader, while a later end should. With TimeUnit 30, EndPosition for a span should be (days + 1) * 48.